The method that builds the XML serializer uses vague local names, `root2` and `res`. They make the code hard to follow, and `root2` reads like a second copy of the `root` parameter. I want clearer names that say what each object is, with serialization output left exactly the same.

Right now the method builds an `XmlRootAttribute` with an empty namespace and an element name taken from the `root` argument. It passes that to `new XmlSerializer(type, ...)` and returns the serializer. It also creates an `XmlSerializerNamespaces`, adds an empty prefix mapping to it, and never uses it, as the nearby comment already says. `root2` hides that it is the root attribute, and `res` sounds like a result even though it is not returned. I am renaming them `rootAttribute` and `namespaces`. The same kind of tidy-up is happening in the neighbouring code.

I am keeping this to names only. Removing the namespaces object, or passing it in when serializing, is a separate decision. Passing it in could change the stored text, so that needs its own look. No other file depends on these locals.

A test should pin that the serialized text still starts with the root element name and has no namespace, the same as before.